Several UI tests for the main window, SistemaElaborazione, each repeat the same setup. Each builds a handler that swallows the font-loading error raised in Load and wraps Show() in adding and removing that handler. Each also defines its own local lambda that looks up a ribbon member by name through reflection, and the lambda is named differently in each test (premi, membro, premiNelRibbon). The duplication makes the tests noisy and easy to get subtly wrong when new ribbon tests are added. The test class should have one shared way to show the main window and one shared way to reach a ribbon member by name, with test behaviour unchanged.

Today four tests each set up the main window the same way, and the ribbon tests will keep multiplying. Each declares a Threading.ThreadExceptionEventHandler that just returns. Inside the Using block each adds it to Application.ThreadException, calls s.Show(), and removes it. That lets the error from Load reading its font beside the test host pass, as pressing Continue would. Each test then defines a closure over s that calls GetType(SistemaElaborazione).GetProperty with Public, NonPublic and Instance flags and gets the value. Two tests build it as a Sub that also calls PerformClick (premi, premiNelRibbon). Two build it as a Function returning the object (membro), so the result can be clicked or have Visible read.

The cause is repetition: each of these tests carries its own copy of the block and the lambda. I want two private shared helpers in the test class. One shows a given SistemaElaborazione with the handler attached only around Show. The other returns the member with the given name on a given window. The returning form is the right one to keep, not the clicking one, because the tests both click members and assert on rbnGruppoGF and rbnGruppoConfronta Visible. A single object-returning helper covers both uses, and callers chain PerformClick or Visible on it. Those late-bound calls rely on the file allowing late binding, which it already must, since the existing lambdas call PerformClick and Visible on Object.

Taking the window as a parameter, rather than capturing it, is what lets these be shared methods outside the Using. The handler can become a local inside the show helper, because it is only needed for the span of Show. I keep the Add/Remove pairing exactly as it is. If Show throws synchronously, the handler stays attached, as it would today. This is a refactor, so I keep behaviour identical rather than adding a Try/Finally. The comment explaining why the error is swallowed moves onto the helper and now says the connections and employer come from CreaErogante, since the helper no longer sits next to the setup in one test.

Edge cases are the same as now. A misspelled member name gives a null from GetProperty and a NullReferenceException. The reflection flags are unchanged, so non-public ribbon properties are still found. The dialog-closing timers in the tests (conferma and premi) stay where they are and still start before the window is shown and stop after the Using, and ChiudiMessaggi is still called before the window is shown.

Nothing outside this test file should need to change. The main form's members are still reached by name through reflection, so its accessibility stays as it is. In the test that deletes a voce and reopens Gestione Formule, the steps and the final assertion on GFCovo stay the same. So do the steps of the test that presses rbnGFnuovaVoce with a timer closing the dialog, and its check that the dialog is disposed. The two Confronta tests keep their click order and Visible assertions. The test that calls Gestione Formule under Confronta still ends by checking that a single ConfrontoVoci child is left.

The proof is that every affected test still passes unchanged in what it asserts. No new test is needed, since the helpers exist only to be used by these tests. Future ribbon tests should call the two helpers instead of recreating the handler and reflection lambda.